The focuser class hard-codes its own copies of values that the hub already defines. It checks for the unknown device type with the bare string "ZZ" in several places, and each Move, Halt, Home and Center command waits a literal 2000 ms for its reply, while the hub's own commands use a shared timeout. If either value changes in one place, the focuser silently stops agreeing with the hub. The focuser should take both values from the hub's single definition. The small pointless temporaries in the reply handlers should also go. Behaviour should not change.

The focuser class guards three movement paths with `this.DeviceType == "ZZ"`: MoveAbsolute, Center, and turning temperature compensation on. The compensation check is `this.DeviceType == "ZZ" & enabled`, so turning compensation off stays allowed. Separately, every command that waits for a reply calls `manualEvent.WaitOne(2000)` and then either clears the hub's timeout count or takes the timeout branch. The hub's own code, for example the IP block sender, waits on `CMD_RESPONSE_TIMEOUT` instead. So the same idea, how long to wait for a reply, is spelled two ways in two files.

That duplication is the real problem. The "no device type" marker belongs to the hub protocol, not to one focuser. The reply timeout is a hub-wide setting too. If someone changes either on the hub side, the focuser keeps its old copy and nothing warns them. I want both focuser paths to read from the hub class. HubRev3 already exposes `CMD_RESPONSE_TIMEOUT`. I'll give it a named constant for the unknown device type as well, and compare against `HubRev3.NoDeviceType` in all three guards.

I could add matching private constants inside the focuser class. That would name the magic values but still leave two sources of truth, which is the thing I'm trying to remove. Referencing the hub's members directly costs one more dependency on HubRev3, but the focuser already calls into `InternalHub` for every command, so the coupling is already there.

The main risk is behaviour drift. The device-type constant must be exactly "ZZ", or the guards stop matching what the hub reports in "Dev Typ ". The `& enabled` in the compensation guard has to stay as it is. I also need to check what `CMD_RESPONSE_TIMEOUT` is actually set to before switching the four waits over. If it isn't 2000, the focuser's timing changes, and I should say so rather than present this as a pure refactor. The comments that still mention "ZZ" describe the wire value and can stay accurate as long as the constant holds that string.

While I'm in the reply handlers for config, status and temp-comp, I'll drop the local `f` and assign `new FocuserConfig(data)` and the others straight to the Last* properties. The comment about the cached value being replaced only when the whole reply parses still holds. If the constructor throws, the assignment never happens and the catch runs exactly as before. The related parsers get the same treatment: `p` and `worker` become `numberFormatInfo`, `testString` becomes `temperatureText`, `testCommand` becomes `commandString`, and one-use temporaries like `temp` and `desiredOne` are inlined. The receive thread can take the worker method directly instead of an explicit ThreadStart. None of these should change what gets parsed or sent.

For tests, I'd pin that MoveAbsolute and Center throw InvalidOperationException when DeviceType is "ZZ". Turning compensation on should throw for that device type, and turning it off should not. I'd also check that the hub constant compares equal to "ZZ". For the handlers, a malformed config reply should leave the previous LastFocuserConfig in place, and a valid one should replace it. The culture-independent parsers should still read "+12" and "-3.5" the same under a culture with comma decimals. A test with a fake hub that never answers would confirm the focuser's wait now follows the hub's timeout value.